Functionality-check subjects cannot be found, created or loaded when the core library runs anywhere other than Windows. Their folder under the common application data directory, the subject file inside it, and the trailing separator on subject directories are all built with hard-coded backslashes, so on Linux they become odd single-segment names. The check subject is also read with a different serializer kind from the one the rest of the subject and chart storage now writes. The check subject should work with correct paths on every platform and read and write in the same on-disk format as ordinary subjects.

Three places compute the functionality-check directory: the existence check, the loader that creates the subject, and the cached `m_fnCheckSubjectDirectory` lookup. Each one starts from `CommonApplicationData` and combines it with the literal `@"ExampleVendor\CPS"`. When the entry assembly's major version is above 2 it appends a `v<major>` folder. It then formats `@"{0}\.fn-check\"`. The file name comes from `@"{0}\{1}.cps"`, and the directory already ends in a backslash, so the result has a doubled backslash. Windows tolerates that. The directory accessor appends `@"\"` when the path does not already end with one.

On a non-Windows runtime a backslash is an ordinary character in a file name. So "ExampleVendor\CPS" becomes one folder name, ".fn-check\" is glued onto the previous segment, and the existence checks against `serialization.FileSystem` never match the places where other code writes. The fix is to build every segment with `Path.Combine`. "ExampleVendor" and "CPS" become separate arguments instead of one literal. ".fn-check" is combined onto the root, and the trailing separator uses `Path.DirectorySeparatorChar`. The file is then `Path.Combine(directory, FunctionalityCheckSubjectId + ".cps")`, which also drops the doubled separator. The accessor that guarantees a trailing separator should test and append `Path.DirectorySeparatorChar` as well.

I could swap the backslash for `Path.DirectorySeparatorChar` inside the existing format strings. That would be the smallest edit, but `Path.Combine` avoids double separators and reads more plainly. I am keeping the trailing separator on the directory string rather than dropping it. Callers of the accessor probably append file names directly, and the existence check and directory creation currently receive the slash-terminated form, so I do not want to change what they see.

The serializer kind matters too. Loading the check subject and `LoadFromArchive` both ask for `SerializerKind.Default`. The container code is moving its lists, `AddObject`, and `GetObjectsAsync` from `Json` to `CPSpro2010`, and the new tests save subjects and charts with `CPSpro2010`. To read the same `.cps` files consistently, these two call sites should request `CPSpro2010` explicitly. I have not confirmed what `Default` resolves to, so this probably needs checking in the serialization setup. Other callers of `Default` or `Json` elsewhere also need a look so they don't keep writing a format these loaders no longer expect.

There are some edge cases. `Path.Combine` discards earlier segments if a later one is rooted. The subject id is appended to the file name, and it is probably a fixed value, so that should be fine. `string.EndsWith(char)` is only available on newer .NET targets, so I need to check which framework this project targets. If it is too old, comparing against `Path.DirectorySeparatorChar.ToString()` is the fallback. `Assembly.GetEntryAssembly()` can be null under some test hosts, and this code dereferences it without a guard. That is worth checking before tests exercise these paths, though I am not changing it here.

A test should run the check-subject path against the fixture's file system. It should assert that the file lands under CommonApplicationData, then ExampleVendor, then CPS, optionally the `v<major>` folder, then `.fn-check`, as `<id>.cps`, built from real separators and with no literal backslashes in the segments. It should also check that a second call finds and reloads the subject through `CPSpro2010`. The directory accessor should end with exactly one `Path.DirectorySeparatorChar`, whether or not the source path already had one.